Label author and description do not survive a save and reopen: the designer writes them in a different form from the file name and the loader does not read them back correctly. A label saved and opened under a comma-decimal culture such as de-DE also comes back with the wrong DPM. Worse, when a label file cannot be read, opening it quietly reports success with partial data. Labels should round-trip under any culture, and unreadable files should be reported as failures.

When saving, LABEL_FILENAME is written as a keyword followed by the Unicode bytes of the name and "\r\n". LABEL_AUTHOR and LABEL_DESCRIPTION are instead written through the writer's string overload, which for a binary writer is probably a length-prefixed string rather than raw Unicode bytes. The loader probably decodes these labels the same way it decodes the file name, so the description is not read back. I'll write both the same way as the file name, using empty strings when they are null so that GetBytes never receives null. The DPM parse already swaps commas for points. But Convert.ToDouble still uses the current culture, and under de-DE the point is a group separator, so the value comes out wrong. Passing InvariantCulture fixes this, and I'll keep the comma swap for files that were saved with commas.

LoadLabel's catch block is empty, so it returns true with whatever it read before the failure. I'll make that path return false and update the doc comments on LoadLabel and OpenLabel to match. Files whose author or description was saved in the old form will then fail to open instead of loading half-filled. That is intended, but it is a visible change. The test should save a label with a description under de-DE and reopen it. It should check that the description and GetLabelDPM match, and that a file with a plain-text LABEL_DESCRIPTION line makes OpenLabel return false.